The paint tool test only checks that clicking a single object paints it. Dragging the tool across the floor to paint a whole rectangle of tiles is not covered. That is a core way players use the paint tool, so the test should confirm a floor drag paints every tile with the chosen theme, with no charge and no exceptions.

Today the Job 15 test picks a theme through the build window's scenery category. It points at the placed tank, presses, and steps until tank.paintable.theme is "theme_2". After that it checks that money is unchanged and that LogSink.ExceptionCount has not grown. Nothing exercises a drag, so a break in rectangle painting on the floor would go unnoticed. I want to extend this test rather than write a new one, because the setup (theme chosen, money and exception baselines captured) already exists. The free-of-charge and no-exception assertions then cover both actions together.

After the tank check, I drag from (0,10) to (1,11) using the Drag helper. I step until all four tiles, (0,10), (0,11), (1,10) and (1,11), report theme "theme_2" through model.floorObjectByCoord. Listing all four corners shows the whole rectangle is filled, not just the start and end tiles. I assume those coordinates are clear floor away from the tank at (5,3). The method name and the comment then need to mention the dragged floor.